The ruin view window is hard to read and maintain because most of its local variables have meaningless names such as num, num2 through num13, flag, obj, text and text2. In the button layout code especially, it takes effort to see which value is a button's width, which is its height, and which is the running x position. I want the locals throughout the window renamed so that each name says what the value is, such as a cost, a position, a size or a message. Behaviour must stay exactly the same: the same costs, button layout, messages and windows.

The window's methods work, but their locals are hard to follow. Several places compute the investigate cost: RefreshByVitalCharge, the investigate prompt, and the check that runs after confirmation. Each starts at 5, subtracts EFFECT_VAL from the current collection when it is positive, and floors the result at 0 with Mathf.Max. In every one of them the result is called num. The button setup is worse. A single num holds the running x position, and num2 through num13 hold the widths and heights of the dept, investigate, explore, supply, info and millionaire buttons. To see that "num += num8" moves past the supply button, you have to trace it back through the code. The flag, obj, text and text2 locals have the same problem.

The fix is a rename only, with names that say what each value means. In the cost blocks, num becomes nCost and flag becomes bEnough. In the layout, num becomes nX, and each button gets a width and height pair named after it, such as nDeptW and nDeptH, nExploreW and nExploreH, through nMillionaireW and nMillionaireH. wndBase2 becomes pDeptBtn. The message strings get names that say which message they hold: strStartMes, strShortMes and strEnoughMes. The obj InfoWnd values become resultInfo and infoPanel, and the width and height in CreateRuinList become nWidth and nHeight. I follow the naming style the file already uses, with an n or b prefix as in nSY and bDirty, so the new names fit in.

I thought about folding the repeated cost calculation into a shared helper, since the same three lines appear several times. I'm not doing that here, because it would change the class's structure, and the aim is a change that is plainly behaviour-neutral and easy to review. The same goes for Mathf.Abs(5) in RefreshByVitalCharge. It is only a rename there, and I leave the expression itself alone.

There is one small non-rename edit. The (float)nSY cast in the SetTweenTrans call is redundant, because nSY is an int and converts implicitly to the float parameters of the Vector2 constructor. The value passed is the same either way. Apart from that, no expression, literal, condition or call order changes. The order in the layout method still matters: UpdateDigButtonStatus is still called after the explore button is created and before nX moves past it, and the ruin list is still reloaded before the dig button refresh in the result handler.

All renames are local to their methods, so nothing outside this class can depend on them. There are no public members, fields or IDs being touched, and nothing else in the project should need to change. I do need to check that no new name shadows a field or parameter. Each block keeps its scoped declarations: the width and height pairs stay inside their if blocks, and strShortMes is declared in separate methods. I also need to make sure a name like text is only replaced where I mean to replace it; the investigate prompt and the post-confirm check still use text for their messages.

A test should confirm that nothing changed in behaviour. The investigate cost should come out to 5 with no collection effect, 3 with an effect of 2, and 0 with an effect of 7. The investigate button's enabled state should flip exactly at the point where water equals the cost. The button row should lay out the same x positions whichever optional buttons are shown, with no gaps where buttons are hidden. The explore button should always appear, and the tween should target the same nSY offset as before.